Code that needs the shared application context reaches it through the method call `AppContext2.Current2()`. That name says nothing about what comes back, and the method form hides that every caller gets the same single object. Theme code in the editor panel, the order-entry screens and the find/replace dialog repeats the call many times per method. The context should be reachable through a plain, conventional singleton accessor. Every theme-color, bitmap and brush lookup should use it the same way, with no change in what the UI looks like.

The editor panel in BuilderPanels gets all of its theme values through `AppContext2.Current2()`. The highlight, stopline and breakpoint back and fore color properties each return a value from `AppContext2.Current2().ThemeColors.Colors`. `ThemeChanged` calls it many times. It sets the toolbar panel background. It loads the comment, uncomment, find, replace, undo, redo, navigate and log button images via `ThemeColors.GetBitmap`. It colors the separators, passes the scrollbar colors to `textEditor.ThemeChange` after converting them with `AdapterUtils.convertHTMLToColor`, and calls `navBar.ApplyTheme(AppContext2.Current2().GetTheme().ToString())`. The order-entry screens, the attachments screen and the find/replace paint code use the same pattern.

What is wrong is the name and the form. `Current2()` looks like a factory or a lookup that could do work or return something new. In fact every caller treats it as one shared context. The trailing "2" also gives no meaning. I want callers to read `AppContext2.Instance`, a property that says plainly "the single instance". I still need to look at the AppContext2 class to confirm how it exposes that property. If the property does not exist yet, it has to be added there, backed by the same object `Current2()` returns today, so behaviour stays the same.

I am choosing a mechanical, call-site-wide switch over a cached local such as `var theme = AppContext2.Current2().ThemeColors` at the top of `ThemeChanged`. Caching would shorten this file but leave the unclear accessor in every other file, and it would be a different kind of edit from the rest of the sweep. A one-for-one replacement keeps each line doing exactly what it did. Only the accessor changes, and a review can confirm that at a glance. I am leaving the chained member access alone: `ThemeColors.Colors`, `ThemeColors.Brushes`, `GetBitmap(name, false)` and `GetTheme()`.

A few edge cases need care. The color properties are read on every paint, so the property getter must stay as cheap as the method call. It should return an existing field and not build anything. If `Current2()` does lazy setup, the property needs the same setup, or the first theme read during startup could see a null. The `textEditor != null` guard in `ThemeChanged` keeps controlling whether the editor and nav bar are themed, so the separator loop and button images still run either way. Some files call the context through the `Core2.` namespace prefix and others through a using directive. Both forms need replacing, and a search for `Current2(` across the solution should come back empty at the call sites.

Other files change too. These include the attachments screen with its remove-icon cell styles, the modify screen's additional-error panel, the OrderEntry2 modify-quantity control with its error and active border pens, and the find/replace paint handler. Whether `Current2()` itself stays as a forwarding member for external code, or is dropped, depends on what still calls it. I'll check that before deciding.

A test should pin down that `AppContext2.Instance` returns the same object as the previous accessor on repeated calls, and that it is not null once the application context is set up. It should also check that after a theme switch, the editor's highlight, stopline and breakpoint color properties match `ThemeColors.Colors` for that theme. Finally, it should check that `ThemeChanged` assigns non-null button images and runs without error whether or not `textEditor` is present.